Saving a sales order from the transaction window does not work as it should. Quotations and delivery notes have no test that shows where their lines end up. Nothing checks that a bill whose voucher type asks for a print preview gets a usable preview after saving. I want all three order-side vouchers (sales order, quotation, delivery note) to save into their own tables, with only the delivery note moving stock. A previewed bill whose default Windows print scheme has no layout yet should open the report designer on the bill's fields. Tests should pin all of this down.

The enum VchTypes gives VchNotesProcessing the value 10, while SalesOrder is 14. The comment I am adding says the transaction window (named in it as frmtransaction.31) checks a sales order's integrity on totals alone, the way the other voucher windows check orders. If that check is keyed on VchNotesProcessing, a type-14 voucher never matches it. The sales order then probably falls into the fuller line-level integrity check meant for bills and fails. The smallest fix is to move VchNotesProcessing to 14 so the two names mean the same type. I prefer that to adding SalesOrder to every place that tests VchNotesProcessing: the value 10 seems to have no other meaning, and one enum edit reaches every caller. I still need to search for any use of VchNotesProcessing that really meant 10, or any data stored with 10, before I trust this.

In the test class I add a test that loops over three voucher types. For each one it opens the transaction window through LoadForm with that type as both voucher type and parent, enters one unit of a new item priced 70, and saves. Type 14 should write to tblOrderItem, 18 to tblSalesItem and 5 to tblStockJournalItem. Each time the test asserts that the sum of INetAmount for the item in the expected table is 70. That pins each voucher to its table without depending on invoice ids.

Stock is the edge case. The comment in the test says only the delivery note moves stock. After all three saves, tblItemStock should hold a Qty of -1 for the item. If the order or the quotation also posted stock, the figure would be -2 or -3, so one assertion covers all three.

For the preview path, NewSalesType gains an optional preview argument that defaults to False, so existing callers behave as before. When building the voucher type, I find the column in DvgGeneralSetting whose Tag equals DCSApp.strusergroupid, and the row whose first cell is "blnshowpreview". I set that cell to the preview value. This goes through the Voucher Type window just as a user would, instead of writing the setting straight into the database. That keeps the test honest about how the setting is stored.

The new preview test creates such a type with preview on, enters and saves a bill, and then checks two things on the UI thread. cmbPrintScheme1 should read "Windows". The last open frmReportDesigner should list "ItemName" among its chkFields, meaning the designer was built from the bill's own lines. Since the default scheme has no layout yet, the designer is what should appear instead of a rendered preview. The test closes the designer so it does not leak into later tests.

Both new tests end the way the others do: UI.TakeMessages must return an empty string. Any message box raised on save, including a failed integrity check on the sales order, then shows up as the failure text instead of passing silently.